The elevated cleanup executor's comments still carry internal review shorthand such as "MR B" and "MR C". These labels mean nothing to someone reading the code on its own. The comments should state their intent in plain words so the revalidation rules are clear without outside context.

Right now the summary of ElevatedCleanupExecutor says the revalidation step enforces "cannot delete anything new" and then tags it "MR B". The cloud-placeholder branch carries a bare "MR C" comment. The size/mtime check opens with "MR B:" before explaining the rule. Those tags point at review discussion that a reader of this file can't see. The plain-language explanation is already sitting next to each MR B tag, so the tags add noise and no meaning. Other files in this pass drop similar "rule 1", "rule 9" and "CR annotation" references, so this is one consistent cleanup.

My fix is to remove the tags and keep the wording. On the size/mtime check I'll restate the lead-in as a plain phrase, "Still matches the elevated snapshot", with no label in front. The IsCloudPlaceholder branch and the Length/MtimeTicks comparison don't change at all, so there's nothing to test. A build is enough. I'll also scan the rest of the file for stray "MR" tags.